In the endless arena manager's setup, the special-mode and survival-mode checks read their PlayerPrefs flags into one-letter locals named s and k. The names say nothing about what they hold, which makes the startup logic harder to read and maintain. Give them descriptive names without changing how either mode is detected or applied.

Today the setup reads the "isSpecial" key under the player's prefs prefix into a string s that defaults to "No". If s equals "Yes", it sets specialMode, clears overrideAIData and adds specialModeMaxOpponents to maxOpponents. The "isSurvival" key is read the same way into k, and "Yes" turns on isSurvival and sets overrideAIData. The logic is fine. The only problem is that s and k are opaque, so a reader has to trace each one back to its key. The same kind of cleanup is going on in related scripts, where ww, iz, aem and kef are getting meaningful names.

I'll rename s to special and k to survival, matching the keys they mirror. I'll keep them as strings and leave the "No"/"Yes" comparisons alone, because turning them into bools or moving to a helper would widen a rename into a behavioural change. Both locals are confined to this block, so nothing outside the method depends on them. I should still confirm the new names don't shadow a field in the class, which the existing flag names specialMode and isSurvival suggest they don't. A test only needs to confirm that both modes still switch on for "Yes", stay off otherwise, and stay off when the key is missing.